Several enemy combat rules behave wrongly. Hits that land on an enemy's armour are treated like body hits and take HP, when they should wear down its shield and skip knockback. Multiplayer HP scaling also inflates bosses and minibosses. Damage that lands on stats owned by another enemy is checked and killed against the wrong enemy. Stuns are silently dropped while a release cooldown runs. Knocked-up enemies keep their old animation. Elite adjustments can be reapplied when no effect is wanted. I want these to follow the intended rules so that armoured enemies, bosses and co-op fights play correctly.

I start with hit resolution. Once `_CollisionMaster_ResolveAttackHit` finds a target, it always builds `AttackCollisionData` with a hard-coded `false` as its first argument. Every hit therefore goes on to knockback and HP damage, and armour plays no part. The collision master already keeps armorbox colliders per layer in `dexArmorboxColliders`. Before resolving a hit, I look up the armorboxes for the phase's layer and check whether the attack collider overlaps one owned by the same target. `bIgnoreShield` skips that lookup. I pass the result in as a flag, not as a second resolve method, because crit and damage calculation should stay shared. A shielded hit calls `TakeShieldDamage`, scaled by `fStrengthVersusShields` and skipped for `bNonDamaging` phases. It marks `bHasHitSomething`, notifies the target through `OnHitByAttack` and the attacker through `OnAttackHit`, then returns before the knockback direction is ever computed. Tests should check three things: a hit on armour lowers shield and leaves HP alone, a phase with `bIgnoreShield` still damages HP, and an armorbox belonging to a different entity does not shield the target.

Next is death. The HP-at-zero check reads `bDontAutoKillAt0HP` from the `xEnemy` argument and kills that same enemy. When the damaged stats belong to another enemy, probably a part whose stats point to a parent, the wrong entity is tested and killed. I take `xStats.xOwner as Enemy` and fall back to `xEnemy` when the owner is not an enemy. The client-role guard stays as it is.

Stun and knockup are small changes. `_Enemy_Stun` returns early when `iStunReleaseCooldown > 0`, so stuns vanish without any feedback. I drop that condition and keep the null check and the `bStunImmune` check. Any remaining readers of `iStunReleaseCooldown` still need a look. Knockup only adds the watcher, calls `OnKnockupStart` and notifies clients. I also switch the render component to the knockup animation, `byAnimationDirection + 40000`, with `IgnoreIfPlaying`, so an animation already running does not restart. In the network message I replace the literal 255 with `NetworkMessageType.SpecialTactics`. That should give the same byte, but I need to confirm the enum value before relying on it.

For elites, the roguelike path currently calls `_Enemy_ArcadeModeStandardEliteAdjustements` whenever an `OpenGatesAtEnemyClear` bagman exists, even when `bCreateEffect` is false, and then returns. I now look up the bagman first. The adjustment runs only when an effect is requested or `xEliteEffect` already exists. Otherwise the plain effect is spawned when `bCreateEffect` is set. One edge case: with a bagman, no requested effect and no existing effect, nothing is spawned. Another: the early return is gone, so whatever follows this block now runs on the bagman path as well. I need to check that this is harmless.

In `_Enemy_AdjustForDifficulty` I return early for any enemy whose `xEnemyDescription.enCategory` is not `Normal`. This keeps bosses and minibosses out of the generic scaling, and I update the summary comment to match. A test should confirm that a boss keeps its max HP with several players while a normal enemy still scales.

I also add a helper that lists enemies inside a rectangle. It uses the same not-destroyed and not-defeated filter as the type lookup and tests the enemy's position against the rectangle. Callers elsewhere can use it for area checks.